Reading a saved preference whose stored text cannot be turned into the requested type (bad JSON, or a number that does not parse) quietly logs and gives back the default. That hides broken data from callers. We want such reads to fail visibly, so corrupt preferences are noticed instead of being silently replaced.

The generic getter in GamePrefs returns `defaultValue` early when there is nothing stored. Otherwise it converts the text. When `isObject` is set it uses `JsonConvert.DeserializeObject<T>`, and if not it uses `Convert.ChangeType` with `CultureInfo.InvariantCulture`. That conversion sits inside a catch-all. The catch logs "[GamePrefs] value of [key] is not a T" through `LogUtil.E` and hands back `defaultValue`. So a corrupt entry looks the same to the caller as a missing one, and the only trace is a log line. I'm removing the try/catch and keeping both conversion paths and the early default return unchanged. I'm not narrowing the catch to a few exception types, because any failure to parse should reach the caller.

Exceptions will now propagate. That covers JSON reader errors, `FormatException`, `InvalidCastException` and `OverflowException`. Callers such as `GetString` and the other typed wrappers probably route through this method. They still need a look for any that relied on getting the default back from bad data. Tests should pin down three things. A non-numeric value read as an int throws. Malformed JSON for an object type throws. Valid values still convert under the invariant culture, and a missing key still yields the default.